The player controller's mouse-smoothing field is misspelled as "factosSuavizado", and the game manager's depth-of-field field is misspelled as "profundidDeCampo". The typos make the Spanish identifiers harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In ControlJugador, the private float factosSuavizado (0.02f) scales the "Mouse X" and "Mouse Y" axis input. The result is added to posX and posY, which are then clamped to [-1, 1] and fed to the animator. It should read factorSuavizado. The field is private, and inside this file it is used only in those two lines, so renaming it here is enough. Because it is not public, no serialized inspector value depends on the name, and its initializer keeps the 0.02f value.

The companion misspelling sits in AdministradorJuego: profundidDeCampo should be profundidadDeCampo. It has to be renamed everywhere it appears, which is the declaration, the TryGetSettings calls, the focusDistance writes in Desenfocar and Enfocar, and the comment mentioning it. That field is private too. This is a pure rename, so a test only needs to confirm that the project compiles and that the mouse-look and blur transitions behave as before.